When the app comes back to the checkout flow, for example after scanning a table code, it checks whether the user's saved addresses changed elsewhere. If any compared field is empty, the check fails, a generic alert pops up, and the updated address is never offered. Users with an address missing a surname or similar field should get the fresh data with no alert.

The refresh check walks `Addresses` alongside the freshly loaded `tmp` list and compares eight string fields: BuildingNumber, City, Street, PostCode, Name, Surname, PhoneNumber and LabelText. Each comparison is made by calling `.Equals` on the current item's field. So when one of those fields is null, such as a saved address with no surname, the call throws before `needRefresh` can be set. The exception probably reaches a catch that shows the generic alert, and the updated list, including a phone number changed while the scanner was open, is never picked up.

I'll switch each comparison to the static `string.Equals(a, b)`. It treats two nulls as equal and null against a value as different, and it never throws. I could instead null-check each field or wrap it in `?.Equals`, but the static form stays symmetric and keeps the condition as readable as it is now. The comparison stays ordinal and case-sensitive, so the result for non-null values doesn't change. The loop structure and the early `break` on `needRefresh` stay as they are. A test should give a saved address a null Surname, change its phone while the scanner page is open, then return to checkout. It should assert that no alert appears and that the new phone number is shown when that address is picked.